The StarLevelSystem plugin GUID is written as a raw string literal where bounty target strength reads that plugin's cache. If the ID is ever changed or mistyped in one place, detection and lookup silently drift apart. The lookup should refer to one shared definition of the plugin ID.

BountyTargetStrength currently indexes Chainloader.PluginInfos with the literal "MidnightsFX.StarLevelSystem". It uses the Instance's assembly to reflect into StarLevelSystem.Data.CompositeLazyCache, then into GetCacheEntry and the CreatureBaseValueModifiers property. The comment says this throws KeyNotFoundException if the plugin is absent, and that callers only initialize it when the plugin is present. That presence check probably lives elsewhere, so if the two strings ever differ, the guard passes but this indexer throws, or the reverse. I'll point the indexer at EpicLootFeatures.StarLevelSystemId. That constant still needs a look to confirm it holds exactly the same GUID and is what the presence check uses.

This is a consistency cleanup with no behaviour change, much like swapping the magic number 600 for Priority.High in Recycling. A test should pin that the constant equals the StarLevelSystem GUID, and that initialization succeeds when that plugin is loaded.